In CreateIThreadProcessors, the number of thread results each destination contributes sits in a local variable named just `k`. It is used throughout the method: to size the synchronization object and the wait-handle array, to compute processor slots, and to derive the result indices passed to each write and hash processor. Anyone reading or changing this index arithmetic has to work backwards from the comment above it to learn what `k` means. I want the variable to have a name that says what it counts, with no change in behaviour.

The method works out one per-destination figure at the top: 2 when m_TransferType is Verify, and otherwise m_LegacyChecksums.Count + 3. The comment above it asks how many times a destination block will be processed. The value lands in `k`, and from then on `k` sets the capacity of m_MultiTrackProcessSynchronization (4 + count * k and 3 + count * k). It sets the length of m_WaitHandles in the fast-lane path. It appears in every processor-slot expression and every result index handed to FastLaneWriteProcessor, CheckpointDestinationProcessor and the HashProcessor instances.

The problem is readability, not correctness. `k` carries no meaning, and the expressions that use it are already dense: offsets like 3, 4, 5, 6 and 7, plus `k - 1` in the checkpoint branch and plain `k` in the fast-lane branch. A reader can't easily check any of that without holding the meaning of `k` in their head. The synchronization comment says each destination processor needs a thread result in the array. That is exactly what the value measures, so I'm naming it resultsPerDestination.

I considered going further, for example pulling the slot and result-index formulas into small helpers, or splitting the value into separate "processors per destination" and "results per destination" quantities. The processor array is sized with a different per-destination term, 2 + m_LegacyChecksums.Count, or 2 for Verify. That gap is probably why the checkpoint branch uses `k - 1`, so a second named quantity is tempting. But either step changes how the arithmetic is expressed. That invites subtle off-by-one changes in code that several processors and the synchronization object all depend on. A pure rename keeps every expression exactly as it evaluates today. The pairing of `k - 1` for slots with `k` for result indices deserves its own careful review rather than being folded into a cosmetic change.

The rename has to be complete within the method. That means the declaration, both ThreadProcessSynchronization arguments, the fast-lane processor slots and their FatalExceptionOccured subscriptions, the fast-lane HashProcessor index, the m_WaitHandles size, the checkpoint processor slots and indices, and the legacy-checksum loop. The comment in the checkpoint branch also mentions the variable ("as k counts them"), so I'll update it to say resultsPerDestination counts them. Otherwise it would refer to a name that no longer exists. The variable is local, so nothing outside this method refers to it and no other file needs to change.

On edge cases, nothing shifts. With zero legacy checksums the value is still 3 for non-Verify transfers. In Verify it stays 2. The legacy loop still runs only for Copy and Transfer and still iterates m_LegacyChecksums.Count times, with the same slot and index offsets. Every offset constant stays where it is, and so does every place where `k - 1` versus `k` is used.

Since behaviour is meant to be identical, a test should pin down the computed layout rather than the name. For Verify and for a Copy or Transfer with several legacy checksums, across more than one destination, it should check the capacities given to the process synchronization, the length of m_WaitHandles where it is created, and the result index each processor is constructed with. Comparing those values before and after the rename confirms that nothing in the indexing moved.